When there is no weapon that can be reloaded, opening the ammo/bullet shop from something that is not a shopping trigger, such as a cafe-style order counter, throws an exception. It should just play the refusal sound and return quietly. The rest of the flow must not break.

When the AllNull check in ShoppingSentakuManager finds nothing that can take ammo, the code plays the "buis" sound. It then reads SystemManager.Instance.m_ShoppingTrigger.ShopCharacter so the shopkeeper can say "装填できる武器を持ってないぞ。" through ChatEvent. That read assumes m_ShoppingTrigger is always set. When the shop is opened another way, for example by a CafeOrder selling a bullet item, the trigger is probably never assigned. Accessing ShopCharacter then throws a NullReferenceException, and that breaks the rest of the order flow.

The smallest fix is to also guard m_ShoppingTrigger before reading ShopCharacter. The sound still plays and the chat line is skipped. I could fall back to SystemManager.Instance.m_ShopCharacter for the chat, but whether that is the right speaker in this path still needs checking, so I'll keep just the guard. A test should seat a customer and open a bar CafeOrder whose only item is a bullet. It should check that no exception is thrown and that the shop list stays inactive. It should then confirm that a later table order still sets m_ShopCharacter to the clerk.